On slow machines or after a frame hitch, weapons lose their ammo state. The starting magazine is not loaded when a weapon is picked up, and switching back to a stored weapon does not restore its saved magazine, because frames of about a tenth of a second skip past the checks. Loading and restoring should happen exactly once, whatever the frame length.

WeaponBehavior gates its one-time steps on narrow time windows. The starting load runs only while bst is between 0.05 and 0.09. The restore from Store's saved bulletsInGun runs only while count is between 0.01 and 0.04. BulletsLeft samples only between 0.1 and 0.12. A 0.1 s frame jumps from 0 straight past each window, so none of these steps run. I am replacing each window with a crossing test: the value is now past the threshold, and minus Time.deltaTime it was at or below it. That fires once on any frame length. Widening the windows would only move the failure to longer frames.

There is a catch. The old restore relied on its window closing before bst reached 0.05 while s was still 0. With crossings, a single long first frame can cross both thresholds at once, set s, and then let the restore overwrite the fresh load. Since bst is never reset and count is zeroed while stored, bst > count holds only after a re-equip, so I am adding that as a guard. The tests need a helper in SceneTest that runs 0.1 s frames. With it I can check three things under slow frames: that Tab restores 30, that picking up a weapon leaves startBullets equal to the count left in the Mp5, and that a new pickup loads startBullets.